The GUI library code that shows warnings and confirmation boxes names the translated string table simply as Resources.GlobalTR. That short name is fragile. If anything called Resources can be reached from the enclosing namespaces, the compiler binds to it first and the project stops building. The same pattern runs through the façade and other GUI files. We want every reference to the shared translation strings to always resolve to the top-level resource table, whatever other namespaces or types are visible. The texts shown to users must stay exactly the same.

In this file the condition-limit warnings use unqualified Resources.GlobalTR, and so does the RCM clear confirmation in bRCMclear_Click. C# resolves the leftmost identifier Resources by searching outward from the code: first the class, then QUADETOR.GUILib, then QUADETOR, and only then the global namespace. Today it lands on the global Resources namespace. If any type or namespace called Resources becomes visible at an inner level, the lookup stops there, GlobalTR is not found, and compilation fails. Other files in the same effort add using aliases for ReportInterval and drop a using directive, which suggests the visible names are shifting. Which Resources would capture the lookup here still needs a check.

I'll prefix each reference with global::, so the lookup starts at the root namespace and cannot be shadowed. A file-level using alias would also work, and the project already uses that pattern elsewhere. But the alias name could itself collide with something, and it would have to be kept in sync in every file. Renaming the resource namespace would touch far more code. Qualifying each use is mechanical and local, and it makes the intent explicit where the string is used. Nothing about the calls changes: same keys, same string.Format arguments (RCMc and the RCM label), same buttons, icons and default button, and the same "Config_IO_delete_Warning" key for ShowIfCheck.

Every other unqualified Resources.GlobalTR in the project needs the same treatment. The façade export and import code and the log reader's Translate method are already in scope. A search afterwards should confirm none are left, since one missed site brings the build error back. The real check is that the solution compiles cleanly. Beyond that, a quick look that the max-conditions warning and the "are you sure" prompt still show the localized text confirms runtime behaviour is unchanged.